Many import tests build the parser factory by hand, repeating the same constructor call with the model's configuration, catalogs, connection, CSV settings, null file handling and quality database factory. The QDB tests here even pass no CSV settings while other tests pass the defaults. The setup should be one shared piece of test code, so every test builds the parser the way the import does and later changes to the factory's inputs touch one place.

Both QDB tests here, the preview one limited to initial data and the one that switches `CreateRootAsSubpart`, construct `Parsers.ImportParserFactory` inline from `model.Configuration`, `model.Catalogs`, `model.Connection`, null for the CSV settings, a new `NGPS.NullDatabaseFileHandling` and `model.QualityDatabaseFactory`, then call `CreateImportParser`. The same constructor appears in `TestImport.Parse`, in the source group importer helper and in the pipeline strategy test. I put one static factory helper next to `Settings()` and `DefaultOptions` in `TestImport`. It takes the model and optional CSV settings and falls back to `Settings()`. I call it from each test instead of adding a private helper per test class, which would just spread the copies again.

The one real difference is the settings. These tests pass null today, and the helper will pass the default `CsvSettings`. A QDB parser probably ignores CSV settings, but I still need to check that nothing in the factory or the QDB path treats null differently from the defaults. The other callers have to change too: the pipeline tests move to `Connect()`, `NewServer()` and `Data( "Pipeline", file )` from `TestImport` and drop their local copies. The existing assertions should stay as they are and keep passing. That covers the plan-only preview result and the root placement with and without `CreateRootAsSubpart`, and shows that the shared factory gives the same parsers.